Downloading a mobile document writes the file to disk before the status check, so when the server answers with an error, its body is saved as the document. Sending the same GET twice also wastes a request. The file should appear on disk only when the server answers OK.

Right now DownloadMobileDocument calls RestClient.DownloadData(request) and saves the bytes to the name that MakeUnique picked. Only after that does it send the same request again through Execute<MobileDocumentApiCall> to read the status code. A failing request therefore still leaves a file on disk, and it takes a unique name, so the next attempt gets a numbered name. The doc comment even says the bytes are written before the check. The fix is to send the request once with the untyped Execute, check StatusCode, and write response2.RawBytes with SaveAs only inside the OK branch. Nothing here needs the typed deserialization. The target name is still chosen up front, but it only matters if we write.

The service-side download method has the same write-then-check pattern, so it needs the same change. Its catch-all should also stop swallowing the folder and argument exceptions that the caller reports by type. A test should request a missing document id and check that the call returns false and the folder's file count stays the same. A download into a missing folder should report DirectoryNotFound and leave the remote document in place.